The tax-parameter tests never exercise adding a brand-new year through the "Dodaj" action on the tax scale grid or on the reduced-tax (PodUks) grid. We need coverage showing that a year that does not yet exist can be created from the definitions form. Its single bracket should start at zero and keep the entered rate and amount. The new year should also appear in the scale grid. Without this, a regression in the add path for either editor dialog would go unnoticed.

The existing tests in this class drive the definitions form through DefinicjeFormaTests.ZDefinicjami and helpers such as Zakladka, Akcja, Dialog and Wpisz. Judging by the assertion just above the new code, they work with years that already exist. Nothing checks that "Dodaj" (the AddItemClick action) on tgv_skala and on tgv_poduks creates a fresh year. I want one test that covers both grids. On Mono the editor grid cannot add rows through its new row, so a new year can only have the one bracket the editor starts with. The test fills row 0 only and asserts that dochod_od, or przychod_od for the PodUks table, comes back as 0.

To make the test repeatable I first delete any rows for 2041 from dbo.PlcPrmPod and for 2042 from dbo.PlcPrmPodUks. I use two different years so the two tables can't clash. Before clicking add on tgv_skala I clear its selection, so the action opens a blank editor and does not edit whatever row is selected. After each dialog closes I read the year back through pPlcPrmPod_lst and pPlcPrmPodUks_lst. I assert the zero lower bound and the entered stawka or kwota as decimals.

I also want to confirm that the form grid refreshes and shows the new year. The Jest helper does that, but it is private to DefinicjeFormaTests, so I make it internal static. The rok column probably comes back as a long, so I compare against 2041L. In the same class, komunikaty is internal but this test doesn't need it, so I narrow it back to private.